The gift-count display code and the UV-data load callback are hard to read. The digit variables are named num2, num3 and num4, so a reader cannot tell which one holds the tens digit and which holds the ones digit without tracing the arithmetic. The callback also stores the first response object in a throwaway local before converting it. I want this tidied so each value's role is obvious, with no change to which textures are shown or how m_uvData is set.

When the request succeeds, the load callback assigns m_uvData from the first response object's ToString. It does this through an intermediate UnityEngine.Object local that serves no purpose, so I fold it into one expression. The error check stays as is: on error m_uvData keeps its old value, as the existing comment says. Behaviour is identical, because the same object is converted the same way.

In the digit display, the single-digit branch computes num % 10. The branch for values below 100 computes num / 10 and num % 10, then feeds them to view3 and view2. Names like num2, num3 and num4 hide which sprite slot gets the tens digit. I rename them to ones and tens, which makes the view3-gets-tens, view2-gets-ones mapping clear. Reusing the name ones in both branches is fine, because each is declared in its own block. I leave the "D02" formatting alone, so 7 still selects "map_giftnum_07". I do not pull out a helper for the repeated SetTexture call, to keep this a pure rename.

I would also check that nothing else in the method declares ones or tens in an enclosing scope, since that would cause a compile clash. There is no behaviour to test beyond the existing rendering. At most, a check that 0–9 and 10–99 pick the same texture keys as before.